The security job test that grants a role an object right currently fakes the data. When SC_Fix_AppObject has no row for the object, it inserts the system, the object type and the object itself with hard-coded IDs and names. That means the test never checks that the fixed data really contains these rows. It also never uses the object-rights screen the way a user would, by first choosing a system and a type to fill the object grid. The test should rely on the real fixed rows, drive the system and type combos, and confirm the grid lists that type's objects before granting.

Today GrantObject takes the role list, a role ID and an object ID. If SC_Fix_AppObject has no row with that RowID, it runs a batch with IDENTITY_INSERT that creates system 60, object type 21 under it, and the object under type 21, all with literal Persian names. Then it picks the role, clicks btnRolesFix_AppObject, takes the single SC_FrmSelectRolesFix_AppObject, picks the object row in GridEX1 and presses btnAdd. The old doc comment says the fixed rows leave SC_Fix_AppObject empty. Now the fixed data is expected to provide those rows, probably through another change, so the insert is both unnecessary and a way to hide a gap in that data.

The screen also hides the real flow. A user picks a system in cboSC_Fix_Systems and a type in cboFix_AppObjectType, and only then does the grid show objects. The current helper just picks a row in GridEX1 and never touches either combo. That works only if GridEX1 already holds the object, and it never tests the filtering. So I'll make the helper take the system ID as well. It will look up the system's RowName and select that entry with FindStringExact. It will do the same for the type. The type ID comes from the object code by integer division by 1000, following the convention the fixed rows use, so 21001 gives type 21. An explicit type parameter is an option, but the code convention already carries the type, so adding one would be redundant. Choosing by display name rather than by value matches how the combos are filled from the name columns. I'm assuming they are bound that way, and that still needs a check on the form.

After setting the combos I call Application.DoEvents so that any handler that reloads the grid gets to run. Then I assert that GridEX1.RowCount equals the count of SC_Fix_AppObject rows whose SC_Fix_AppObjectType_ID is that type. This pins down that the type filter loads exactly that type's objects, no more and no fewer. If the fixed rows lack the system or type, FindStringExact returns -1. Setting SelectedIndex to -1 just clears the selection, so the failure will show up as a row-count mismatch or a failed PickRow rather than a crash.

The only caller, the role-keeper scenario, changes to pass system 60 along with 21001. That is the same system its GrantMenus call already uses. The doc comment needs a rewrite to describe picking the system and type rather than seeding rows.

The test should still grant and then show the new user's access working, as before. It should now also fail if the fixed data omits the system, the type or the object, or if the screen's combos stop filtering the grid correctly.